In the certificate expiration check, the trace-logging code reads poorly. The service call goes through an explicit cast of the channel to the port type that looks unnecessary, and the log message is built in a variable with the unclear name `tee`. The method should read clearly and behave exactly as it does now.

The method builds a request, casts `channel` to `CertService.CertificateServicePortType` and awaits `CheckCertificateExpirationAsync`. It then formats a trace string holding the status result plus one line per certificate expiration (CtID, CardHandle and subject_commonName). It stores that string in a local named `tee` and passes it to `_logger.LogTrace` before mapping the response with `ToDomain()`. The cast only helps if `channel` is not already typed as that interface. I probably created it from a channel factory of that port type, so I still need to confirm its declared type before I drop the cast. If it is typed more loosely, the call will not compile.

The local gets a descriptive name, `logText`, and its content stays the same. I will keep the string formatting and the `LogTrace` call as they are and not switch to structured logging, so the output does not change. Because behaviour is unchanged, any existing test that checks the mapped domain result and the trace output still holds. If no such test exists, one could fake the channel and assert the logged text and the returned object.